The test suite holds two near-identical helpers that write fake PIC24 firmware images. One of them can also write a file that is not a PIC24 image, by setting byte 3 of each word to a nonzero value. Keeping two copies invites drift. Tests should build their images from one shared helper that covers both cases.

WavemonDeviceTests.WritePic24 takes a full path and text. It lays the text out two bytes per 4-byte word, with 0xAA in byte 2 and 0 in byte 3, and pads 400 bytes past the text. Another test class has its own private WritePic24 that does the same thing with an extra byte3 parameter, so it can produce a file whose byte 3 is not zero, meaning not a PIC24 image. That copy pads only 8 bytes and also treats null text as empty. I want that class to delegate to the shared helper. To make that work, the shared helper needs a byte3 parameter that defaults to 0, which keeps existing callers such as ReaderLfTests.UpdateWithFile unchanged.

I am taking the larger padding rather than adding a padding parameter. The extra zero words shouldn't matter to tests that check byte 3. The null-text guard goes away, so I still need to check whether any caller passes null. Once the other class delegates, it probably no longer needs System.Text. The tests that feed it nonzero byte3 files must still see those files rejected.